The callback listener loop names the first value that comes back from the wait call a "sequence number", and a nearby comment says that a sequence number is being passed where a task ID is expected. Readers reasonably take this as a type mix-up, or even a bug, in how callbacks are routed and answered. The value is really the task the controller reports for the callback. The listener should say so in its names and comments, so the code reads correctly and nobody "fixes" a mismatch that isn't there. Behavior must not change.

The listener thread calls Wrapper.AerCallbackWait with two ref integers, today named sequenceNumber and callbackNumber. When the wait ends without a cancel, the arguments are read. If that read fails, the loop replies with AerCallbackReturnVoid, keyed by sequenceNumber, so the waiting program gets an error. Otherwise it builds a CallbackOccurredEventArgs, casting sequenceNumber to TaskId. After the handlers run, it replies through AerCallbackReturnDouble, AerCallbackReturnString or AerCallbackReturnVoid, and each of those calls takes sequenceNumber again as its first key.

The trouble is only in the naming. The comment above the event construction says the sequence number is "passed where a TaskId is expected". That reads as an admission that something is being forced into the wrong slot. As far as I can tell, the value the wait reports is the task number for the callback. Casting it to TaskId is therefore correct, and so is using the same number for every reply. The name and the comment suggest a mismatch that the code does not actually have.

I'll rename the local to taskNumber in every place it appears: the wait call, both error replies, the event-args construction, and all three typed replies. I'll also rewrite the comment so it says this is the task the controller reports and that every reply names that same task. I considered leaving the name alone and only softening the comment. But the name itself is what keeps misleading readers, and the variable is local, so renaming it cannot affect callers. I'm also not changing the cast or adding a separate TaskId variable. The single int already feeds both the event and the replies, and splitting it would add a second thing that has to stay in sync.

There are no edge cases in behavior. The values, the order of calls, the error paths and the cancel handling stay exactly as they are, and the rename touches only identifiers and one comment. I should still check the Wrapper declaration for AerCallbackWait and the reply functions. If their parameter names also say "sequence", they are probably worth aligning in a follow-up, but nothing there has to change for this edit to compile or behave the same.

A test should pin down the invariant the new comment states. The TaskId carried on CallbackOccurredEventArgs must equal the task number given to whichever reply function answers the callback. That should hold on the double, string and void paths, and also on the argument-read failure paths. Any existing tests around callback handling should pass unchanged.